The data tests only check the table loaders on their own. Nothing runs the game to confirm that table-driven content actually reaches the player. Two behaviours need coverage. The credits scroll should show the lines of the repository's credits table, in order. The idle helper should wait out its idle time, restart that wait whenever the player acts, play its help voice clips one after another, and go quiet once idles are stopped. Without tests like these, a break in the path from data to screen or from data to voice goes unnoticed.

The existing tests in DataTests load the DataTables text asset and check the parsed tables and unlock lookups directly. That proves the parsing works, but not that the game uses the data correctly. The test harness can now start the game, step time and read back what was drawn: TestGame.Start, Driver.Run, Driver.pScreen with mKind and mText, and Driver.Setup and Driver.LoadLevel for levels and resources. So I can write end-to-end checks without adding hooks to the game code.

For the credits, I point Driver.Setup at the test data's Levels folder and the repository's Resources. I also give it a fresh temp directory, named with a Guid, so one run cannot leave state behind for the next. I load a level called DataCredits and run for 12 seconds. Then I collect every Label on screen, in draw order, and assert the exact sequence: "Credits", "Producer", "A. Producer", "Programming", "A. Programmer", "B. Programmer". Asserting the whole array pins both content and order, and it also catches stray extra labels. That takes System.IO, System.Linq and System imports. The 12-second run is my guess at how long the scroll takes to show everything, and I need to check it against the level.

For the idle manager, I add a CoIdleManager to a bare GameObject, set _IdleTime to 2 and give it two clips from Resources. I watch the VOChannel in the VO_Pool through SnChannel.FindChannel. The edge cases I want pinned down are these. Before StartIdles, nothing plays even after 3 seconds. A ResetIdles at 1.5 seconds restarts the timer, so at 1.5 seconds after the reset the clip is still null. By 2.1 seconds after the reset, VoHelpA is playing. Two seconds later VoHelpB follows, which shows the clips advance in turn. After StopIdles, 2 more seconds pass and the clip stays VoHelpB, showing nothing new starts.

The clip name checks assume the channel keeps the last clip assigned rather than clearing it, so I need to confirm that in SnChannel. VoHelpA, VoHelpB and the DataCredits level still need to be present in the test resources.